In the directory-entry parsing loop, the local that holds the 8-byte value read at offset 118 of each entry is named `link`. That name doesn't say it points to the next chain block the walk follows. Give it a name that shows its role, without changing how entries are parsed or walked.

Right now the loop reads a 64-bit value at offset 118 of each decoded entry into `link`. If it is nonzero it overwrites `next`, so the last entry with a nonzero value decides where the walk goes. The comments already describe this as the entry's link steering the walk. But `link` read on its own could mean a symlink, a hard link or a parent pointer. It sits beside `pos` and `size`, which describe the entry's own data, so it is easy to misread. Calling it `nextChain` ties it to `next` and to the chain walk.

This is a rename of a local only. The offset, the nonzero check, the last-one-wins override and the skipping of "." and ".." after the override all stay the same. The comments still read fine, since they talk about link fields generally. Nothing outside this scope should reference the local, and existing tests need no changes and should simply still pass.